The round-outcome values are referred to under several different names across the game code. The statistics screen, sound manager and sudden-reward manager use a "Win" value. The session uses "Success" and "Failure". Analytics uses a separate level-result "Complete". These do not agree, so the build is broken. I want a single two-valued outcome for a round, won or lost, used consistently by every consumer.

The fields on the statistics screen's lose canvas must also resolve under the GameLoseCanvas object, not the view root. Then the win and lose screens, sounds, analytics and offers all react to the same result.

Today the code that reacts to a finished round compares against outcome names that disagree. `Session` assigns `SessionResult.Success` or `SessionResult.Failure` from `IsWinningCondition()`. `StatisticsUI`, `SoundManager` and `SuddenRewardManager` compare against `SessionResult.Win`. `Analytics` checks `LevelResult.Complete`. There is no single definition that satisfies all of them. I'll define one `SessionResult` enum with `Won` and `Lose` and move every comparison onto it.

I'm choosing `Won`/`Lose` rather than keeping `Win` so every call site is updated deliberately and none silently keeps an old meaning. I'm also replacing `LevelResult` in analytics rather than keeping two parallel enums, so the "x2" reward reason and first-completion reporting key off the same value the UI uses. The `StatisticsUI` comments that mention "Win" will be reworded to match.

In `StatisticsUI`, the lose-canvas fields are declared as `[Bind("GameLoseCanvas")]`. The class comment says they must be looked up under `GameLoseCanvas` and not under the view root. With a positional argument, the string probably lands on the attribute's first parameter rather than the root, so I'll pass it explicitly as `root:`. I still need to check the `Bind` attribute's constructor to confirm the parameter name.

The other files in this same change touch the same call sites. `HelperUI` methods such as `ShowPopUp`, `Find`, `SetEnabled` and `SetText` become extension methods, and `SetEnabled` gains a default. `PutSpriteToImage` becomes an extension method, `ScrollContentSimple.SetupScroll` gets a default index, and `Currency.Dollar` becomes `Currency.Dollars`. Callers still using the old names need a look.

One edge case: `parent` in the results flow stays null unless the result is `Won` or `Lose`, and `ShowPopUp` then receives `parent.gameObject`, which needs a non-null `parent`. Since the enum has only those two values, every finished round should take one branch, but I should check that the lose branch actually assigns `parent`.

Tests should pin down three things. A winning session reports `Won` and a losing one reports `Lose`. Analytics logs "x2" only for `Won`. The lose-canvas fields resolve to objects under `GameLoseCanvas`.